Tidy up the gradient color helpers in SketchLibrary. GetRelativeColor and GetRelativeSystemDrawingColor assign their result to a local variable only to return it on the next line, and the gradient setup code has stray doubled semicolons after some color assignments. The clutter makes the code harder to read. Behavior must stay exactly the same.

GetRelativeColor finds the two gradient stops around the requested offset and linearly interpolates ScA, ScR, ScG and ScB between them. It stores the new Color in a local c and returns it at once. GetRelativeSystemDrawingColor does the same with cd, built by System.Drawing.Color.FromArgb from the A, R, G and B channels. Neither local is used anywhere else, so I can return the object initializer and the FromArgb result directly. I will keep the interpolation expressions exactly as they are, because the goal is readability, not new math. I am leaving the division by (bigOne.Offset - smallOne.Offset) untouched as well.

In the other file, two GradientStop color assignments end in "; ;". The empty statement does nothing, so I drop it there too. Since nothing changes behavior, no new test is needed. Any existing checks of interpolated colors at stop offsets and between stops should still pass unchanged.